Clicking Apply when nothing has changed shows "No changes detected", and the window stays open only because a separate flag cancels the close that the button itself starts. That workaround is fragile. Apply should simply not close the dialog on its own. Separately, the list of VMs under the chosen inventory root (host, cluster, resource pool, folder or datacenter) should be built from a single place that tests can drive directly.

The designer code gives m_btn_apply a DialogResult of Cancel, so every click closes the form. The handler works around this: when SVMDataSet.HasChanges() is false it sets m_cancel_close, and OnClosing uses that flag to cancel the close. I'll take the DialogResult off the button and drop the flag assignment. The button then only runs its handler, and the early return really does leave the form open. This is better than keeping the flag, which is a hack layered on a wrong button setting. I still need to check OnClosing and any other reads of m_cancel_close, and remove them or adjust them so nothing depends on it. After a successful apply, the dialog is probably closed by ApplyChanges or its callback, not by the button. I should confirm that, because otherwise the form would never close after real changes.

For the VM list, I'll gather the dispatch on RootEntity's type into one public method. A HostSystem uses its VirtualMachines. A ComputeResource uses its Hosts. A ResourcePool is walked directly. A Folder uses its ChildEntities. A Datacenter uses VmFolder.ChildEntities. Tests should pin down the VM names loaded for each kind of root, that "No changes detected" appears while the form stays visible, and that dragging a VM to another datastore and clicking Apply writes the change and relocates the VM.